The old DmccStroop stage launched from the battery still runs on NewDmccStroop's controller config, feeding it a DownloadableJsonFile. It should run the old folder's own controller, provider, phase builders and data source, taking the trial file as a plain path. The twin's task, views and loggers stay. The T5 test should cover the task-only path and check that the "task" page really appears.

Today DmccStroopTaskModePanel builds a NewDmccStroop DmccStroopTaskConfig and wraps stageInfo.TrialJsonFile in a DownloadableJsonFile URL, so the old folder's data source and builders never see their own settings. I'll add a DmccStroop.DmccStroopTaskConfig that derives from the twin's config. It hides dataSource with the old DmccStroopDataSource and hides trialJsonFile as a plain string, since the old provider and builders hand on a path. The twin's task, views and loggers then still read the base fields they expect. The panel's using switches from Downloadable to DmccStroop, and it creates the qualified type. I'll keep the rest of the field mapping as it is.

In the test I'm switching to TaskOnly = true instead of turning tutorial and practice off. The old task-only builder keeps its assessment's "task" page, while the twin's builder has none. So before clicking the default tap element, the test should assert Debug.Logged contains "[MuriTutorialTros] page: task\n". It then checks the RED/BLUE words and answer logging as before, which pins that the page exists before the clicks go through.